On Linux under Mono, the text of small controls on the substitution form is pushed out of sight, for example the top button CLAVES_buttonText. The earlier fix covered only that one form. Every form should keep its text visible, and a test should catch a regression.

Today FormSustitucion's constructor calls EscalaPaddings on Unix with CurrentAutoScaleDimensions.Height / 32F. It relies on the designer's AutoScaleDimensions height being 32, and it only helps that one form. The cause is general: Mono scales the designed sizes to the screen font but leaves the paddings as they are. A button that shrinks keeps its full padding, and its text no longer fits. I am moving the padding scaling into the shared base form's OnLoad, before base.OnLoad. The factor comes from the scaling the form actually applied, accumulated in overrides of ScaleControl and ScaleCore, so no constant 32 is needed. The Unix check stays.

The factor could build up across several scaling passes, so it must multiply, not overwrite. The constructor code in FormSustitucion and its private helper both go, otherwise the paddings get scaled twice. For the test, I open the form and measure the text of CLAVES_buttonText with TextRenderer against its ClientSize minus its Padding. It should pass on any platform.